Two entry and scene-transition behaviours have no test coverage. A second visit to the entry scene should skip the opening cartoon, bring the menus up, and keep the same voice manager. Loading the next scene should cancel pending timed callbacks and pass through the loading scene. Without tests, regressions here would go unnoticed.

The start-and-map test class already drives scenes with Load, Engine.Frame and Frames, and it has helpers such as MenusAreUp and NoExceptions. Nothing pins down what happens when "游戏入口" is entered twice. The voice manager singleton should probably survive the reload rather than be replaced, and the cartoon should not replay. I load the entry, run a frame, capture VoiceManager.Instance, load it again, then assert the menus are up, the instance is the same object, and no exceptions were raised.

For transitions, I schedule a one-second callback through WaitToDoSomething.WaitForTimeToDo and then call SceneMgr.Instance.LoadNextScene("关卡选择"). After one frame the engine should report "SceneLoading". After 2.5 seconds of frames it should report "关卡选择", and the flag should still be false. Running well past the callback's delay is what shows the callback was cancelled rather than simply not yet due.